Three C# context actions need to work and be covered by tests. "Split into 2 if's" should turn an `if (a && b)` into an `if` on `a` around an `if` on `b`. "Create custom event implementation" should give a field-like event `add` and `remove` accessors that throw `NotImplementedException`. "To explicit implementation" should turn a public method that implements an interface member into an explicit implementation with no access modifier. Separately, a file that has `&&`, `||` and a field-like event should be highlighted to the end, so the light bulb still offers fixes for problems further down.

The super-member search treats an interface member as a candidate only when the searching member's access rights are `AccessRights.NONE`. That is backwards for the common case. An implicit implementation like `public int Area()` is public. A member with no access modifier is usually already an explicit implementation, and the `QualifyingInterfaceType` branch handles that case. So a public method is probably never linked to the interface member it implements. "To explicit implementation" then has nothing to qualify the method with, and anything else that relies on immediate super members misses the link as well. The fix is to make the condition `PUBLIC` and keep the `ignore` check, so an interface already implemented explicitly lower down still does not count twice.

"Create custom event implementation" runs into a structural gap. A field-like event such as `public event System.EventHandler Changed;` has no accessor braces, so there is nowhere to put an accessor declaration. I will override `AddAccessorDeclarationBefore` and `AddAccessorDeclarationAfter` on the event declaration. When the anchor is null, they insert before the right brace (add to the end) or after the left brace (add to the beginning). If the event has no braces yet, a helper creates them first.

That helper pulls the declarator out into a declaration of its own with `MultipleDeclarationUtil.ExtractDeclaration`, adds `{` after the name identifier and `}` after that, and then deletes the multiple declaration's semicolon if there is one. I could instead build a whole new event declaration from text and swap it in. That would go wrong for `event EventHandler A, B;`, where the other declarator has to keep its field-like form, and it would throw away the node the caller still holds. Extracting and editing in place avoids both problems. Edge cases are a semicolon that is null, and an event that already has braces, which must be left alone. All of this runs under the write lock cookie, like the neighbouring tree edits.

The split-if action may already work. It still needs a check against the conditions file, because files with `&&`, `||` and a field-like event once made the highlighter stop half-way. I will add a highlighting test that opens such a file at an unused local, waits for highlighting and expects exactly "Remove unused var: count" from ShowIntentionActions. That proves highlighting reaches the end of the file. Whatever fixed the highlighter itself probably lives in files I still need to look at.

The context-action test gets a new Shapes.cs source: an `IShape` interface and a `Square` class with a field-like event, an `Area` method and a `Run` with `if (a && b)`. It applies the three actions in order on one editor. After the first it checks for the text `if (a) if (b) r = 1;`. After the second it checks with a regex that the event has add and remove bodies that throw. After the third it checks that `int Shop.IShape.Area()` appears right after a closing brace with no modifier in front. Matching whitespace with regexes keeps the test independent of the formatter's exact output.